Text typed into the tool pane, list items, and connected cell, row or table values are written straight into the XML that the web part keeps in XmlParams and passes to the Flash movie. A title like "R&D <Q1>", a list entry named with quotes, or a data cell such as "<Jan>" breaks that XML, so the movie or the stored settings can't read it back. Any text value should reach the movie and the saved properties exactly as entered. Separately, the checkbox created in the tool pane doesn't end up with the property's ID.

Every Serialize, Serialize2 and XmlSerialize method here builds XML by string concatenation. The ID, Label, Value, list item Text and Value, DropDown.SelectedValue, every DataRow cell, the CellConsumer value and swfFileName all go between tags untouched. In Serialize2 a list item's Text is also placed inside a double-quoted name attribute. The result is then URL-encoded for the flashvars, or stored as-is in XmlParams. URL encoding only protects the transport. It does nothing for the XML inside, so an ampersand, a less-than sign or a quote in user data gives a document the movie can't parse. When the stored XmlParams is read back, those same values come back wrong or fail to load.

The fix belongs at each point where free text meets markup: escape the value as it is concatenated. I'll use SecurityElement.Escape. It replaces only the five XML special characters (&, <, >, " and '), so it suits both element text and the double-quoted name attribute. It also keeps every method the same shape, which makes the change small and easy to review. HttpUtility.HtmlEncode is also available here, but it is an HTML encoder, and I want the XML rules exactly. Rewriting all of this with XmlWriter would be cleaner, but it touches far more code than the problem needs.

Some values should stay unescaped. Type is an internal type name. The DateCell default_value is jdate, which is numeric. sizex and sizey are numbers. Fields is appended raw because it is probably a ready-made XML fragment, and escaping it would turn its markup into text. That needs a look, but I'll leave it alone. The outer UrlEncode of the ID and payload stays where it is. Escaping happens inside the payload, before that encoding. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing Label or Value behaves as it does now.

The reading side matters for the round trip. The ListBox is built from a property node, and if that parsing goes through an XML parser, entities such as &lt; decode back to the real characters. The DropDown then holds "c<d", not "c&lt;d", and serializing it again escapes it once, not twice. I still need to confirm that no reader pulls raw InnerXml where InnerText is meant. Elsewhere in the part, error messages shown in place of the movie should also be HTML-encoded, and interface names without "SWF_" must not crash the connection code. Those are companion fixes in other places.

While reading the tool-pane code I found the checkbox branch setting cb.ID from cb.ID, which assigns the value to itself. The checkbox that was just created and configured is cbp, so it never receives the ID. The line should assign cbp.ID from cb.ID.

Tests should pin down several inputs. A ListBox whose item name contains & and quotes and whose value contains < should keep "c<d" as its selected value, serialize as "c&lt;d", and write the name attribute back as "C &amp; &quot;D&quot;". A CellConsumer value "4&2" should come out as "4&amp;2". A connected row and table with a "<Jan>" cell should produce "&lt;Jan&gt;". A title of "R&D <Q1>" applied through the tool pane should appear escaped both in XlfParams and in the default_value of XmlParams. Numeric and date defaults should stay exactly as they are now.